Username and password length limits (4 and 20 characters for usernames, 8 for passwords) are written out as bare numbers in every sign-up, login, change-password and rename screen. They can drift apart, so they should come from one shared definition. The "passwords don't match" alert also gets a stray argument formatted into it, and that should be dropped.

In this page, the password check compares the trimmed Entry_Password text against a literal 8 and passes the same 8 into Err_PasswordTooShort. Some of the other pages repeat 4 and 20 for usernames, both in their checks and in Entry_Username.MaxLength. If someone changes one copy, the screens start to disagree: a page could reject a password that another page accepts, or show a limit that is not the one it enforces. I'll put the limits on App as shared constants (MIN_PASSWORD_LENGTH, MIN_USERNAME_LENGTH, MAX_USERNAME_LENGTH) and use them everywhere, including in the alert messages, so the number the user reads is always the number being checked. I don't plan per-page settings, because every page enforces the same rule.

The mismatch alert formats Err_RetypedPasswordMismatch with a stray 4. The message probably has no placeholder, so I'll pass the plain resource string, and I'll do the same on the other pages. Trimming and the order of the checks stay as they are. A test should pin down that a 7-character trimmed password is rejected, that 8 characters are accepted, and that the short-password alert shows the constant's value.